The reader communication code carries leftover noise that makes it harder to read and review: stray empty statements after assignments in the receive and clear callbacks, a reassignment of the callback state that is already in hand, and a stream field set again right after the object is built with that same stream. Nearby notification and command code has similar temporary variables and dead initial values. I want this tidied so each statement does real work. Reader behaviour, error reporting and messages on the wire must stay exactly as they are.

In the send-completion callback, the body of the try block sets `state` from `ar.AsyncState` again before taking `state.workStream` and calling `EndWrite`. Because it assigns to `state` rather than declaring it, the variable probably already holds the same cast of `ar.AsyncState` from earlier in the method. I need to confirm that before dropping the second assignment. If it does hold it, the reassignment is dead and the catch path sees the same object either way. The receive callbacks and the clear-input callback set `state.exception` or `state.exceptionData` with a trailing `; ;` or ` ; ;`. The extra semicolon is an empty statement that only adds clutter, so I collapse each one to a single terminator.

`ClearBufferedInput` builds its `StateObject` with `clientStream` as the first constructor argument and then sets `state.workStream = clientStream` again. The constructor probably stores that argument in `workStream`. I still need to check this in `StateObject`, because the later read in this method depends on `workStream` being the client stream. I would rather trust the constructor than keep a duplicate write that hides a change if the constructor ever changes.

The companion notification listeners and the command file get the same treatment. The remote endpoint goes straight into an `EndPoint` variable instead of passing through a temporary. The reader name sends the UTF-8 bytes directly instead of an identical copy. The RSSI values lose a placeholder initial value that is overwritten immediately. None of this should change behaviour, so existing tests should still pass unchanged. Worth pinning down: send still completes and signals `sendDone`, an error response still fills `exceptionData` with the same hex string, and clearing buffered input still reads from the client stream.